When a business-object collection's filter includes a raw SQL item, such as a function call like LOWER(MASTER_CUSTOMER_ID) = '...', Fill should still return exactly the matching rows. Cached tables cannot evaluate such expressions, so Fill must take those rows from the database alone. A regression test should show that this holds.

A FilterItem can carry a raw SQL fragment instead of a property, operator and value triple. Fill may be able to answer some filters from cached tables, but a cached table cannot evaluate an arbitrary SQL function call. The intended behaviour is that any raw SQL item marks the whole filter as not cacheable, so Fill goes to the database alone. I still need to look at where Fill decides cacheability, to confirm how raw items are treated there, rather than assume it.

The test sits with the other search and where-expression tests in this class. It calls DataAccessTests.Connect and gets the CustomerInfo "Customers" collection for CALNENIX. It adds a filter comparing LOWER(MASTER_CUSTOMER_ID) with 'ordercust001', calls Fill, and asserts a single ICustomer whose MasterCustomerId is "ORDERCUST001". The lowercase comparison matters because the match only succeeds if the database evaluates the function. Asserting a single result also catches duplicates and spurious matches.